Two things in the configuration utility are wrong. Every log entry from LogMessage and LogException reports the logging helper's own name as the method. It should name the method that actually logged, so that traces can be followed. Also, requesting only remote activation for a COM launch permission grants no remote activation entry, even though the launch value is still rewritten. Remote activation on its own should be granted like the other options, and Execute should be included as usual. A misleading comment on the local-activation rights constant should also be corrected.

The method name comes from GetMethodName(skipFrames), which builds a StackTrace and reads the frame at skipFrames + 1. The extra frame skips GetMethodName itself, so an argument of 0 gives its direct caller. LogMessage and LogException both pass 0. That means the caller is always the logging helper, and every LogMessageEventArgs carries that helper's name in MethodName. The fix is to pass 1 from both helpers so the frame one level further up, the method that logged, is named. I also rewrite the comment on GetMethodName, which currently describes this as existing behaviour. I prefer this to changing the + 1 inside GetMethodName, because other callers may rely on 0 meaning the direct caller. Whether any of them do still needs a look. One edge case is that if the JIT inlines a helper or its caller, the frame count can shift. That probably deserves a check in a release build.

In the COM permission code, the branch that assembles the access mask runs only when grantLocalLaunch | grantLocalActivation is true. Inside it, on XP or newer, remote activation is ORed in if grantRemoteActivation is set. With remote activation alone the whole branch is skipped, so no entry is added, yet the launch value is still written afterwards. The removed comment admits this. I add grantRemoteActivation to the outer condition so that the existing inner check handles it. On XP or newer, remote activation alone then gives Execute|ActivateRemote, which is 1|16 = 17. The comment already states that systems older than XP get only Execute (1). I would rather widen the condition than add a separate branch, because the inner block already knows how to combine the flags and log each one.

The constant ComRightsLocalActivation carries a trailing "24" comment. That does not match ActivateLocal|ExecuteLocal, which is 8|2 = 10, or 11 once Execute is added. I drop the stray number and keep the explanatory comment. The value itself does not change.

Tests should pin down that a LogMessage or LogException call raises an event whose MethodName is the calling method, not the helper. For the permission code, a request for remote activation alone on XP or newer should produce an entry of 17. Launch plus local activation should still produce 11, and a request with no flags should add no entry.